The heartbeat timestamp fields in the HMI networking code are misspelled as "heard beat" rather than "heart beat". This happens both in HmiInterface and in the socket class that checks link liveness. They sit next to names like RsHeartBeat and requestHeartBeat, so the mismatch is confusing and makes searches miss them. The spelling should be fixed and behaviour should stay exactly the same.

HmiInterface keeps `_heardBeatTickCount`. It is stamped with Environment.TickCount at init. The send path compares it against the current tick: it returns early until 5000 ms have passed, then restamps and builds an RSRequest with CmdType RS_CMD_TYPE.RsHeartBeat. The socket class has the same typo in `_checkHeardBeatTickCount`, which gates its 10000 ms liveness check. I rename both to "heartBeat" so they match the rest of the heartbeat vocabulary. They are private fields, so the rename stays within each class. I still need to search for any reflection, serialization or string-based use of the old names before I trust that.

No logic changes. The comparisons, thresholds, wraparound-safe subtraction and init stamping all stay as they are. I'm not renaming other identifiers or touching the Chinese comments. I rename the field rather than wrapping it, because an alias would just keep the typo alive. No new test is needed. A compile plus the existing heartbeat behaviour is enough: a heartbeat still goes out no sooner than every 5 s, and the liveness check still runs every 10 s.